Several server-side import and background paths misbehave. Price-level import options without their "cu" table go ahead with a default new price level instead of being refused. A new cost type created while importing a price database takes the wrong table type. The v8 XML import drops data in three places: back-to-back MMR measurement rows, elements after a combined invoice's list of invoices, and each invoice's own reverse-charge code. Daily management reports never run again after the server misses their hour. Refreshed user roles do not reach the principal that authorises calls. The part A form lists a mark twice and puts A.5.3.2 in the wrong place. Each should behave correctly.

These are separate faults in the server core, and I want one focused test for each. Most of the code involved is private, so the tests reach it through reflection (BindingFlags.NonPublic) or build objects with FormatterServices.GetUninitializedObject. That keeps me away from the database and the remoting setup. The test file needs System.Data, Collections, Reflection, Serialization, Remoting.Messaging, IO, Xml and AspeServer.Jadro.Planovac.

On the import options: VolbyImportu with co = 2 means a price-level import. When the "cu" table is missing, the constructor probably falls back to a default new price level and carries on quietly. It should throw, so that a malformed request fails at once. The test passes only a "dz" table holding row (2, 5) and expects some exception. In _importDZ, a missing cost type is cloned from template row 0 of c_kv_typy. The clone probably keeps the template's typ_ciselniku, which is 3 in the test. It should get the type that matches the element, which is 2 for the material table c_pkv_hmota. _importDZ needs the ASPE call-context slot, and I reset ImportBezi and free that slot in a finally block so no state leaks into other tests.

The three XML cases share one likely cause. When the reader is on an empty or attribute-only element, or has just finished a nested list, the loop in VratVVMMR, NactiSdruzeneFaktury and _importRealizaciPreread probably calls Read() one time too many. That skips the next sibling when no whitespace node sits in between. For combined invoices, the note after SeznamFA has to be read, and FA1 has to be linked with k_FA_sdruzeni of -1. For realizations, each Faktura has to keep its own prenes_DPH, so the expected values are 1 and then 2, not a value carried over or lost. The fix is to advance the reader exactly once per element, checking IsEmptyElement or using ReadToFollowing/Skip. A second, whitespace-dependent read is what breaks compact XML. The tests deliberately use XML with no whitespace, since that is the form that fails.

The planner's spustitPlan for daily frequency (0) probably checks that the current hour equals the hour of the last run. A restart that spans 14:00–14:59 then loses the run for good. The new rule is that the plan is due once the next day has reached the hour of the last run, and it stays due after that. With a last run at 10.1. 14:20, the expected results are false at 11.1. 13:59, true at 14:05 and still true at 16:05. That also means it must not wait a full 24 hours from 14:20.

Setting Uzivatel.Role currently probably just replaces a field. AspePrincipal was built from the old roles, so AspeServerSink keeps authorising against them. The principal must be rebuilt from the setter, or must read Role directly. The test shows that the new role is granted and the old one is gone.

In modulSR.vytvor_Array_List(1), the list of marks for form type 1 has a duplicate A.5.1.1 and puts A.5.3.2 in the wrong place. I will fix the literal list and pin both properties by index.

The other parts changed in these files (partial protocol and invoice deletion, Excel date conversion, duplicate-mark save, the DMS CDATA, rights and chunked-upload fixes) are covered by their own tests, so I keep this file to the server-core cases.